The demos reach page actions through two alias classes, Cmd and Op. These only rename numbers that Api already defines, so every call site needs a second lookup to find the real action. Drop the alias layer and have the demos and tests use Api's action numbers directly. The goal is one place to look, and runtime behaviour must not change.

Right now the import/reprice/cart demo calls view.Run with Op.Import, Op.Reprice and Op.Cart. Each of those is just a const equal to Api.D11Import, Api.D11PriceChanged and Api.D11AddToCart. Cmd and Op hold nothing else. They are an extra naming layer over Api, and the names drift from Api's own: Reprice versus D11PriceChanged, Cart versus D11AddToCart. Anyone tracing a message to its handler has to go through the alias first. Deleting both classes and referring to Api everywhere gives one source of truth and keeps the demo-number prefix visible at each call site.

Since the aliases are compile-time constants with the same values, the integers passed to Run stay identical. The payloads built with Json.Obj and the handling of results, such as r["rows"] and Json.N(r, "total"), do not change. The main risk is a missed reference once the classes are gone, and that fails the build rather than misbehaving. So every user of Cmd and Op has to switch in the same change: the notes/map/calendar/search demo, the portal step runner, the session demo, the theme/reveal demo, and the test that drives D4Step. Nothing new needs testing. The existing test that runs D4Step steps through a view should still pass once it refers to Api.D4Step, and that confirms the action numbers still line up.